In User Control (Utiles › Control de Usuarios), choosing a local in the filter combo lists every active user instead of only the users assigned to that local. Clearing both the search text and the local leaves no sensible query to run. Picking a local should narrow the grid to that local's active users, and an empty filter should show the normal full list.

Right now the search routine builds `cad` from two inputs. It matches `Usuario` against `XX`, and when `cboMantUsuario.Text` is not empty it replaces that with a query on `estado Like 'Activo'` alone. That second query never looks at the chosen local, so the combo has no effect on which users appear. I'll add `loc_Asignado like` the value of `Xlocal` to that query, doubling apostrophes the same way the `Usuario` branch already does. There is no wildcard, so in practice it is an exact match on the local name. When both `XX` and `Xlocal` are empty, I'll call `VerDatos()` and return early. That reuses the existing full listing and avoids passing an empty or stale `cad` to `LLenarGridview`.

I still need to confirm that `Xlocal` always holds the same value as `cboMantUsuario.Text`, because the branch tests one and the query uses the other. Tests should check three things: picking a local shows only the active users assigned to it, a local name containing an apostrophe still returns rows, and clearing both filters brings back the `VerDatos` list.